Recurring cheque reminders set for a late day of the month, such as the 31st, drift permanently earlier once they pass a shorter month. After 28 February they stay on the 28th from then on. Each occurrence should return to the configured day whenever the month has that many days, so reminders stay on their intended date.

Right now the next date is built by adding lDias days, then lMeses months and then lAnnos years to lDiaDe, and the result becomes the base for the following step. AddMonths clamps to the last day of the target month, so a reminder on the 31st lands on 28 February. From then on every step starts from the 28th. The existing comment already records this drift. The configured day is in lDia, so I can fix the date after it is advanced rather than rework how it carries forward.

Once the months and years are added, if either lMeses or lAnnos is positive and the resulting day is below lDia, I rebuild the date using the smaller of lDia and DaysInMonth for that year and month. Pure day intervals are left alone because lDia means nothing for them. I'll update the comment to match. A test should step a 31 January reminder monthly and expect 28 (or 29) February, then 31 March, then 30 April. A yearly reminder on 29 February should land on 28 February and come back to the 29th in the next leap year.